Several bridge-layer calls send a commit to the session in a `finally` block, and they do it even when the session id is unknown. In that case the commit's session lookup throws from inside `finally`. It escapes the `catch`, so the caller gets an exception instead of the status code the call meant to return. An invalid session id should come back as an ordinary error status. Commits for valid sessions, including those sent after errors or early returns, should behave as they do now.

In the two methods here, `ValidateSession(sessionId, out productName)` runs inside the `try`, and the `finally` then calls `SessionList[sessionId].SendCommit()` unconditionally. When validation fails because the id is unknown, that lookup throws from `finally`, outside the `catch`. The exception replaces the validation status. The first method makes this easy to reach. It checks product before status, so three models return 1007 from inside the `try` even after a failed validation, and `finally` still runs the commit.

The other files guard the commit with `SessionList.ContainsKey(sessionId)`, since many of their methods never call `ValidateSession`. These two methods already have a validation result, so I record whether `ValidateSession` returned `RETURN_SUCCESS` in a local flag that starts false. I send the commit only when that flag is set. This ties the commit to the method's own idea of a valid session rather than to key existence alone. It also covers the case where `ValidateSession` itself throws: the flag stays false and nothing is looked up.

Two behaviours must stay the same. After a successful validation, an early return or an exception in the setters still commits. Krakatoa's temperature read still commits as well. I'll update the `finally` comments, and the first method's "still commits" remark probably needs rewording.

Tests should cover three things:
- An unknown id returns the validation status without throwing, including for the three 1007 models.
- A valid session still receives exactly one commit.
- A valid session whose body throws still commits.